Several places that read rooms, favorites and lives out of parsed JSON arrays wrap each token in a redundant object cast before calling ToString. It makes the code noisy and looks like a workaround for something that is not there. The wanted outcome is the same parsing results without the casts, so the code is easier to read and maintain.

Right now, when the room list is built from jsonArray, the room id and name are read by indexing each token with PropertyKey.RoomId and PropertyKey.RoomName. Each result is cast to object before ToString is called. The favorites loop over JArray.Parse(favoritesJson) and the lives loop that feeds LifeFactory.Create do the same with the whole token. ToString is virtual, so the cast does not change which override runs. The JToken's own ToString is called either way. The cast only adds clutter, so I am dropping it and calling ToString on the token directly.

I am not switching to Value<string> or an explicit string conversion. Those can behave differently from ToString for non-string tokens or nulls, and I want the output to stay byte-for-byte the same. The rest stays untouched: the location-id keying of rooms with an empty id, the try block around LifeFactory.Create, and the logging. Existing tests, or a quick one that parses a sample room, favorite and life payload and checks the resulting Id, Name, InstalledAppId and LocationId, should show the results are identical.